Several UI nodes, among them FUIProgressBar, FUIPinballText and FUIPage, each carry their own copy of the same per-frame update bookkeeping: subscribe HandleUpdate when added to stage, unsubscribe when removed, and track an updating flag. This duplication is error-prone. A node should be able to opt into per-frame updates while on stage without reimplementing the stage hooks.

Today FUIProgressBar overrides HandleAddedToStage and HandleRemovedFromStage only to subscribe and unsubscribe HandleUpdate on Futile.Instance.SignalUpdate, guarded by its own mUpdating field. FUIPinballText and FUIPage repeat the same code word for word. I'm moving this into FNode. A protected opt-in flag, mUpdateOnStage, is set in the constructor. A private mUpdating in FNode prevents double subscription. The base HandleAddedToStage subscribes, and the base HandleRemovedFromStage unsubscribes. Keeping mUpdating private means the subclasses' own mUpdating fields would not hide it, but with the overrides gone they are unused, so they go anyway. With that, the progress bar no longer needs either override and just sets the flag in its constructor. FUIPage keeps its overrides for its transition and layout work.

Edge cases: repeated add or remove calls must not double-subscribe or leave a stale handler, and the guard covers this. Nodes that subscribe HandleUpdate manually still work, so the FNode doc comment should mention both routes. A test should add a progress bar to the stage, check that HandleUpdate moves mShown toward mTarget each frame, then remove it and check that updates stop. Re-adding it should resume updates exactly once.